In classic mode, solving a sequence just before the timer runs out still costs a life, because the timeout fires while the next sequence is being dealt. Time running out during that transition should cost nothing. In rush mode, a sequence solved at the very end should not start another round after game over.

In classic mode, solving a sequence in GenerazioneSequenze resets contatoreGiocoInCorso, increments punteggio and schedules the next sequence with a delayed Invoke. The timeout check is probably still armed during that gap. If the timer hits zero before GeneraSequenzaCasuale runs, the player loses a life for a sequence they already solved. I'll set onlyOnceTimer to true right when the solve is counted, so the timeout stays disarmed until GeneraSequenzaCasuale deals the next sequence. I still need to confirm that it re-arms the flag. In GenerazioneSequenzeRush the end-of-game branch already sets onlyOnceTimer. The problem there is that a pending Invoke from a late solve or error can still deal a new round after game over, so I'll call CancelInvoke in that branch.

For the tests, ClassicoTest uses two mistakes to bring the player down to one life. It then taps the first eight cells of the solution, sets timer to 0.2, and taps the ninth. It should end with punteggio 1, vita still 1, fineGioco false, and the timer refilled above 19. RushTest does the same late solve and asserts fineGioco, punteggio 1, and an unchanged round.